In the AISC ASD slip-critical bolt check, high bolt tension makes the slip-resistance reduction factor k_sc negative. The shear resistance then goes negative and gives a misleading unity check. Per J3-5b, k_sc should not drop below zero, matching the LRFD path, so such a bolt has no slip resistance.

Right now GetFactorKsc in the ASD checks computes CoeffKsc as 1 minus 1.5 times BoltTensionForce over ConstDu and Tb, with no lower bound. The comment even says the value is deliberately left unclamped, unlike the LRFD form. Once the tension passes Du·Tb/1.5, the factor goes negative. Any shear resistance built from it probably goes negative too, and the unity check that divides by it would be negative or otherwise meaningless instead of clearly failing. The code's own LRFD form already clamps, and the standard treats a negative value as zero. So I wrap the expression in Math.Max(0, …) and correct the comment, rather than trying to catch negative resistances further down.

A test should use a tension well past the threshold, for example 150 kN against Du 1.13 and Tb 142 kN. It runs GetFactorKsc, BoltShearResistanceCheck and UnityCheckShearExt, then asserts that CoeffKsc is exactly 0 and UnityCheckShear exceeds 1. How the unity check handles a zero resistance still needs a look, so that it reports a failure rather than throwing.